Two workflow bugs need fixing. First, saving an AlmeTra-layout report gets its file extension forced to .html or .pdf from the reporting settings, which breaks that layout's output. Second, after an inspection with no result, the stored inspection document model goes stale and is not refreshed.

In the report path logic, when the format is not forced to Html, the else branch always calls Path.ChangeExtension with ".html" or ".pdf" based on _reportingSettings.Format. The AlmeTra layout probably writes its own file type, so its path must not be rewritten. I'm narrowing that else to skip when layout is ReportLayout.AlmeTra. That way the extension it already has stays, and every other layout behaves exactly as before. I still need to check that the format and fileExt values left in place for AlmeTra are what later code expects.

In the inspection handler, InspectionDocumentModel is only assigned when it is null, so once set it never picks up a newer inspDocModel. I'll also assign it when inspectionResult is null, which covers failed or empty inspections carrying a fresh document model. I'm not assigning it unconditionally, because a valid prior model for a real result should remain. Tests should check that an AlmeTra path keeps its extension, and that a null result with a non-null inspDocModel replaces the existing model.